The delay-mode control shows the wrong picture when it first appears. Value reads 0, and 0 should show picData0, but picData1 is on top until Value is set. The starting display should match the value the control reports.

Both pictures sit at the same location and size, so only the frontmost one is visible. In WinForms, the control added first to Controls holds the top of the z-order. The designer code adds picData1 before picData0, so picData1 shows until the Value setter runs. The setter brings picData1 to front only for exactly 1, and brings picData0 forward for 0 and every other value. A fresh control therefore shows the picture for 1 while Value reads 0. The comment in the setter even describes this mismatch.

I could call BringToFront or set Value in the constructor. The simpler fix is to swap the two Controls.Add calls so picData0 is added first and starts in front. The setter logic stays as it is, and I will reword its comment to match. Another control is being brought in line through its setter, with zero showing picData0 "as at the start".

A test should create the control and check that picData0 is frontmost before Value is set. It should then set Value to 1 and check that picData1 is in front. Finally it should set 0 and another value such as 2, and check that each brings picData0 back.